When items are added to the store in random order, a new item can never end up at the end of the list, so the shuffle is biased. Every position, including the last one, should be possible for each inserted item.

Right now both the initial fill loop and Insert pick a position with random.Next(itemList.Count). System.Random.Next has an exclusive upper bound, so the index lands in 0 to Count-1, and an item can never be appended after the existing ones. For the first item, Count is 0 and Next(0) returns 0, so that case works. After that, though, each new item always goes in front of at least one existing item. The result is a skewed ordering. The comment even claims this shuffles items, but it doesn't produce a uniform arrangement.

The fix is to draw from Count + 1 in both places. List.Insert accepts an index equal to Count as an append, so this stays in bounds, and InsertAt probably forwards the position the same way, though I should check that it tolerates an index equal to Count. The first item still maps to 0. I'll update the comment to say "up to Count". A test with a seeded Random should show that the last position can actually be reached.